The Punti (points/tags) form has a small toolbar docked on the right with only one button, which deletes the selected control. There is no quick way to add tags from there, and it should have one next to delete, with the tooltip "Inserimento rapido tags".

Opening the form and working with it also depends on many private fields that start out empty: colours, style, datasets, the list of tags to remove, and the per-driver tag-type lists. The form should open and be usable straight away, without depending on something else to fill them first.

Today ToolBar2, the flat toolbar docked on the right of the Punti form, holds a single button, ToolBarButton41, tagged "ELIMINA" with the tooltip "Elimina controllo selezionato". Users can remove a selected control from there but cannot add anything. The doc comment above the field already talks about telling two delete buttons apart, so that toolbar's click handling probably goes by the button's Tag. A second button tagged "NUOVO" fits that pattern better than another toolbar or a context menu. I declare it WithEvents like its sibling, create it in InitializeComponent, put it after the delete button in the AddRange call, and set ImageIndex 0 from ImageListStandardButtons plus the tooltip "Inserimento rapido tags". What image index 0 shows is unclear to me, so I need to check it reads as "new" and not as something else.

The button does nothing until the ToolBar2 click handler knows about "NUOVO". That handler lives in another part of the partial class and still needs a look. It should branch on the tag and open or run the quick-insert flow, and it must not fall into the "ELIMINA" branch.

The second problem is the form's private state. ColorEnabled, ColorDisabled, stile, dsScript, dsDev, TagToRemove and every tag-type array are declared without a value, so they start as Nothing (or an empty Color) unless something assigns them. TreeView1_AfterSelect calls TagToRemove.Clear(), and the SALVA branch reads TagToRemove.Count. If the load path has not created the list by then, those calls throw. I have not confirmed whether some Load routine assigns these today. Either way, initializing at the declaration removes the ordering dependency. I give them sensible defaults: White and LightGray for the enabled and disabled colours, a new Stile, new DataSets, and a new ArrayList.

For the tag-type lists I put the literal values inline: BTTagTypes, KnxTagTypes, NuvoTagTypes, WDBTagTypes, ELTagTypes, THEBusTagTypes, the DI/DO/AI/AO sets for TAC, Aurel, BACnet, ZWave and OWL, EnOcean with "AUTO", the alarm area/zone lists, and the BT configuration choice arrays. The names have to match exactly what Modificariga, ControllaCampi and SaveTags compare against, so I'll grep those routines for each string, including the space-separated ones like "BTPOWER CORRENTE" and "WDB DIMMER". If some existing routine also fills these arrays, it now overwrites a populated array rather than a Nothing one. That is harmless, but I need to make sure the two sources agree. BTScelta255 I leave as is, because its contents are probably built in a loop elsewhere.

The combo string arrays get fixed bounds instead of staying unallocated. In VB the number is the upper bound, so StringaComboDigitali and its value array get two slots, StringaComboAnalogici gets eight, and StringaComboAI gets three. Whatever fills these must index within those bounds. If it uses ReDim, the declared size is simply replaced.

A test should open the form and select a device node without any exception. It should check that ToolBar2 has exactly two buttons in order, tagged "ELIMINA" and then "NUOVO". Clicking the new one should reach the quick-insert path and delete nothing. Saving after removing rows should still see TagToRemove populated. Finally, each driver's tag-type list should offer the expected names in the grid combos.